Several data-access methods store the accessor's affected-row count in a throwaway local variable and then return that variable. This is pure noise that makes the methods longer than they need to be. The wanted outcome is that these methods return the accessor's result directly. Behaviour should not change.

In this file, three update methods share one tail. Each fills iParams, including @LastWriteTime and either @ScheduleDataId or @ScheduleId. Each then calls _accessor.Update(sqltext, iParams), stores the int in recordsAffected, and returns it. The local does nothing more: nothing reads it in between, and it is not checked, logged or adjusted. Returning the call directly gives the same value and the same exception behaviour. The Japanese comment says the call runs the SQL and gets the affected row count, so I keep it above the return, where it still fits.

The same pattern shows up in the other data-access classes, with Update, Insert and Select results held in locals like ret, rowNum, cnt or _ret. I am simplifying those at the same time so the classes stay consistent. I leave alone any case where the local is used afterwards, such as when r is returned after a conditional component update. No new test is needed. Existing tests on these methods should still see the same row counts.